The option month selector view model cannot be created with no arguments, so tests cannot build it directly. It should start with no groups until the server first replies, show no refresh in progress, and have settings enabled. Its refresh command should ask the server again.

The class declares its fields but has no public parameterless constructor to set them up. That leaves no simple way to create it in a view test, activate it, and watch it fill its groups. The fields are _sGrpCol, _refreshingSub, _openAcVis, _isEnabledSub, _refreshCmd, the post-message helper and the login manager. I will add that constructor. It creates an empty ObservableCollection, sets the refreshing and account-open subjects to false and the enabled subject to true, resolves ILoginMgr through MELSALIN.Services, and builds the post-message helper with this. The refresh command comes from VmUtil.toEverCmd around the OptionChainUtil SetRefreshingAndRequest action. I keep that helper rather than writing the request inline, so refreshing goes through the same path the utility already provides. The documentation says months arrive in ascending order; that ordering probably comes from the request logic, not from this constructor.

The test serves two months of the same SecurityType, creates the view model, activates it and waits for groups. It then checks several things. The request asked for OptionSymbolYearMonthList ordered by SecurityType ascending. There is exactly one group, named 日経225オプション. Its months are 2027年01月限 and 2027年02月限, in that order. RefreshingSub ends false.